The interop export classes, starting with the decimal exports, are hard to read and maintain. Attributes sit on the same line as method signatures, try blocks contain stray nested braces with ragged indentation, and names like exception_B and fully qualified global:: paths clutter every method. The decimal-from-parts entry takes parameters named num, scale0, scale1 and sign, which hide that they are the low, middle and high 32 bits and a negative flag. I want these files to read like ordinary hand-maintained C#, with meaningful names and documentation that matches them. Native callers must see no change in behavior.

Each export in the decimal class is an UnmanagedCallersOnly static method that wraps its work in try/catch. On failure it hands the exception to ClrSession.GetDefault().LogCallBackError and returns a sentinel: IntPtr.Zero for handle-returning methods and -1 for DecimalToDouble. The logic is small. It builds a Decimal from three ints, a sign byte and a scale, converts to and from double, formats, parses with the current culture, and boxes or converts to a CLR object through ObjectHandles. The trouble is the shape of the code, not what it does. The attribute and signature share a line, try bodies hold an extra pair of braces with odd indentation, and many calls are spelled out through global::Interop or global::System.Runtime.InteropServices. Handles are created with redundant "as object" casts, and ClrString.CreateInstance results get an explicit (IntPtr) cast. The sibling export classes share most of this, so I'm cleaning them to one consistent style.

In CreateDecimalFromParts, the parameter names actively mislead. "scale0" and "scale1" read like scale components, but they are the middle and high words of the 96-bit integer, and "sign" is really a negative flag fed through BoolConverter.ToBool. I'll rename them to lo, mid, hi and isNegative, which match the Decimal constructor's own meaning, and rewrite the summary to refer to those names. The 12345, 0, 0 with scale 2 giving 123.45 example still holds. Renaming parameters is harmless at the native boundary because UnmanagedCallersOnly callers bind by position, not by name.

I'm keeping the per-method try/catch with its explicit sentinel return rather than folding everything into a shared wrapper. The sentinels differ by method, so a shared wrapper would add indirection without removing much. The goal here is readability with identical behavior, not a new error-handling scheme. The catch variable becomes ex throughout.

The simplifications need checking before I drop them. Removing "as object" only preserves behavior if ObjectHandles.CreateHandle takes object and has no generic or Decimal-specific overload that would now win overload resolution. Decimal boxes implicitly when passed as object, so with a single object parameter nothing changes. Dropping the (IntPtr) cast on ClrString.CreateInstance is only correct if that method already returns IntPtr or converts implicitly. I believe it does, but I'll confirm it. I also want to drop the using for VellaTro.dotNet, since the file then relies only on VellaTro.dotNet.Core and the Interop namespace. That needs a look at where the ToClrObject extension used in DecimalToClrObject is declared. If it lives in VellaTro.dotNet, the using has to stay. Unqualified BoolConverter and NativeStrings resolve because the class sits in namespace Interop.

The same treatment applies to the exception, event-args and runtime-info exports, and probably other export files too. Those get the attribute on its own line, ex for the catch variable, no "as object", and no fully qualified ClrString calls. In CreateClrException, the local "text" becomes typeName and "obj" becomes instance, and the cast to Exception stays. That cast is what rejects non-exception types via InvalidCastException, which the existing comment describes. The exception exports file gets System.Runtime.InteropServices imported so the short attribute name resolves.

Since behavior must not move, tests should pin the observable contract. CreateDecimalFromParts(12345, 0, 0, 0, 2) should round-trip to 123.45, and a nonzero isNegative should yield a negative value. CreateDecimalFromDouble with NaN or infinity should return IntPtr.Zero and log through LogCallBackError. DecimalToString should honor the format string. ParseDecimal should follow the current culture. DecimalToDouble on a bad handle should return -1. BoxDecimal and DecimalToClrObject should still produce resolvable handles.